Sending a POST with SendPostJson or SendPostJsonAsync attaches the client information entry to the wrong Service: the instance's own field instead of the one passed in. That entry is added outside the error handling, so sending a second time with the same Service throws a duplicate-key error to the caller, even from the async method, which is documented to return null on failure. The client information should travel with the Service actually being sent. Repeated sends should work, and the async method should never throw.

Right now both SendPostJson and SendPostJsonAsync call this.service.AddParametroJson("InformacionClienteApi", ...). That targets the class's own service field, not the service argument the request is built from. The call sits before the try, so when the key already exists the exception escapes. In the async method this breaks the documented promise that a failure sets httpRespuesta to null and returns null. It also means the entry probably never reaches the parameter table that gets serialized for the argument.

The fix is to add the entry to the argument service, and only when it is missing according to GetParametrosPost().ContainsKey. I could move the call inside the try and swallow the duplicate. That would still turn a normal second send into an error path, so checking first is cleaner, and it keeps the entry from the earlier send. I also limit the add to requests that actually send a parameter table: either getObjetoParaSerealizar() is null, or IsParametrosPost() is true. When a custom object is serialized instead, the entry would never be used, so adding it would only change the Service's state for nothing. With the add no longer able to throw a duplicate-key error, the "except for the parameter add" caveat in the async summary comment can go.

Tests should cover four things. Sending twice with one Service does not throw in either the sync or the async path. The entry appears exactly once in the argument's parameters. No entry is added when an object to serialize is set and IsParametrosPost() is false. When the caller has already set that key, its value is preserved.